The version query used by the apps version info class does not return whether a version is a history entry. Callers and readers of the query results need that flag alongside the other version columns, so historical versions can be told apart from current ones.

GetQuery builds a Select over ellanoapps_versions aliased v, left-outer-joined to ellanoapps_versiongroups vg, and its column list ends with v.createddate, v.querystring and v.stageid. Nothing in the select reads ishistory, so any code mapping these rows has no way to know whether a version is historical. The fix is to add "v.ishistory" to the end of that column list. Appending it keeps the existing column order intact, which matters because the row readers probably map by position. I am assuming the ishistory column exists on ellanoapps_versions; that still needs a check.

The class has no property for ishistory, just as it has none for stageid, createddate or versionguid. I will keep that pattern and add ishistory to the QueryName doc comment that lists these unmapped columns, so the comment stays accurate. Any reader that needs the flag probably changes elsewhere. A test should confirm that GetQuery's SQL includes v.ishistory after v.stageid and that existing positional reads still line up.